After a driver starts a route, the backend may assign further routes to the same vehicle. Pulling to refresh on the active routes screen does not bring those routes in, so the new-routes count stays stale until some other screen reloads. Pull-to-refresh on the active list should also pick up routes newly assigned to the vehicle, so the New routes badge is correct right away. The start-route scenario should cover a mid-session assignment.

Today the J9 scenario only logs in, sets a location, taps change_state, waits and goes home, then expects "New routes (1)" next to "Active routes (1)". Nothing in the test shows what happens when the backend assigns another route while the driver is on the active list. The refresh on that list probably reloads only the active routes and leaves the cached new-routes count alone, which is where the stale badge comes from. I need to check that in the app's refresh path and have it pull the vehicle's newly assigned routes as well.

To test this, the assignment has to happen after the route is started, not before. Otherwise 1003 would already show up on the normal initial load and the test would prove nothing about refresh. So I run a background task that polls app.State under the Sync lock every 20 ms, for at most 90 seconds. Once Route(app, 1002)["started"] is set, it sets vehicleIdent on route 1003 to "KVX-512". The script then does tap swipe_to_refresh and a wait before menu home. The test becomes async so that I can await the task and surface any exception it throws. It must pin down "New routes (2)" while "Active routes (1)" stays the same, along with the unchanged Arrive button and the started-location assertions.